The click command can't reach a checkbox's handler. Receiver lookup only accepts methods taking nothing or an object, so a function taking a bool, like a UICheckbox's, is reported missing. Even if found, it would be sent the button instead of the state. Clicking checkboxes (such as the music switch) should work.

Right now, when the receiver search walks up from the button, it looks at each MonoBehaviour's methods. It takes one only if the name matches and TakesNothingOrObject is true. Program then calls SendMessage with the button as the argument. A checkbox's function takes a single bool, so it never matches, and the command prints "no script at or above … has …". I'll let the search also accept a method whose only parameter is a bool. I'll add a helper that picks the argument to send: true when the receiver has a bool-taking method of that name, since that is the state a click that checks the box reports, and the button otherwise. Program must call that helper instead of passing the button directly.

I'm keeping SendMessage and choosing the argument, rather than invoking the method through reflection, so the existing path stays as it is. One edge case: if a receiver has both a bool and an object overload with the same name, true wins. A test should click a checkbox-bound handler and see it take effect, for example music turning off.